The post-processing code that adds up the ECS (hot water) primary-energy term per building and per zone casts `nb_assembl` to double explicitly, even though the value already converts on its own. This is part of a wider cleanup that removes such redundant casts across the engine so the arithmetic reads plainly. The computed results must not change.

For both the building sum (keyed by `lBatiment_Id` in `O_Cep_ecs_bat`) and the zone sum (keyed by `lZone_Id` in `O_Cep_ecs_zone`), the code multiplies `lGen.nb_assembl` by `Math.Max(0, …)`. `Math.Max` returns a double, and the result is added to `lSumECS`, so the multiplication already happens in double arithmetic. The explicit `(double)` on `nb_assembl` adds nothing. C# widens an integral `nb_assembl` to double implicitly against a double operand. If it is already a double, the cast does nothing. Either way, dropping the cast leaves the value of `lSumECS` unchanged. I still need to confirm what type `nb_assembl` has. If it were `decimal`, removing the cast would no longer compile, and then I'd keep the cast.

I'm making the same edit the other files get, such as the `m_Q_rest` scaling by `nb_assembl` and the parking calculations. I'm not restructuring the expression, because the clamp and the `m_Coef_EP` division have to stay exactly as they are. I'm also leaving the surrounding ContainsKey checks and the heating branches alone. No behaviour changes. A regression test should pin `lSumECS` for a generator with several assemblies. It should cover the case where `O_n_eff_ecs_an` is below the EP coefficient, so the clamp to zero applies, and the case where it is above, so the term scales by `nb_assembl`.